The certificate activator schedule module has three related problems. On Windows devices the activator is launched with every switch present, even when its value is empty, so it receives bare switches like "-a" with nothing after them and may misparse the arguments. Stopping the module leaves its refresh handler and event handlers registered, so they can still fire after unload or be registered twice on restart. The refresh handler also always reports success, even when it worked out a different result. The wanted outcome is clean activator arguments, a clean shutdown, and a refresh result that matches what happened.

Right now LaunchActivator, on the Windows path, chains appends for -s, -g, -a, -catype, -reminttype and -caexpired without checking any value. A null or empty altHostNames, CAtype, remintType or zoneCAExpired still produces the switch followed by nothing, so the activator sees a switch with a missing argument. It may then read the next switch as that argument. RemintMode is already handled with String.IsNullOrEmpty before -rmode is appended, so that pattern is already in use and I can apply it to the other optional switches.

I am keeping -s and -g unconditional. The update GUID identifies the run, and I don't want to change how a missing GUID behaves as part of this work. The primary server branch builds -D properties, and I am leaving it as it is; the summary comment needs rewording so it says switches with missing values are left out on Windows, while primary servers still append nulls as empty text. One edge case is a whitespace-only value. IsNullOrEmpty lets it through, which matches how RemintMode is treated today, so the behaviour stays consistent.

For shutdown: Start registers the module with RefreshManager for "GeneralRefresh". It then creates a CertificateActivatiorScheduleHandler as a local variable and registers it for the activate, verify and post-remint cleanup event IDs. Stop only changes ModuleStatus and logs, so nothing is undone. To unregister I need the same handler instance in Stop, so the local becomes a private field, scheduleHandler, assigned in Start. Stop then calls RefreshManager.UnregisterRefreshHandler with the module instance and EventManager.Unregister for each of the three event IDs. I do this after setting the status to Unloading and before Stopped. I still need to confirm that these unregister methods exist with these signatures and that they tolerate a handler that was never registered, in case Stop runs without a successful Start and scheduleHandler is still null.

The refresh method already computes a local toReturn along its branches, but it ends with a hard-coded RefreshResult.Success, so any failure it detected is thrown away. Returning toReturn fixes that. I need to check that toReturn is initialised on every path, and that its starting value is Success for the "no schedule file" case, so that the normal no-op refresh still reports success.

The other handlers may depend on argument order, but I am only dropping switches, never reordering them, so order is preserved. If the activator itself requires some of these switches, leaving them out could change its defaults. That still needs a look on the activator side, though sending an empty value was almost certainly worse.

Tests should check the Windows command line for two cases. With all values present, every switch appears in the current order. With altHostNames, CAtype, remintType or zoneCAExpired null or empty, the matching switch is absent while -s and -g remain. Another test should start and then stop the module and check that raising the three events or a GeneralRefresh no longer reaches the handler. A last test should make the refresh path produce a non-success result and check that it is returned.